When a new DAV connection is created from discovery, it is always saved with the system proxy on and the custom proxy off. This happens whatever proxy the settings used to test and discover the server. Users behind a custom proxy, or with no proxy, get a connection that then fails to sync. New connections should take on the proxy configuration from the settings.

Today the form's constructor builds the new connection with UseSystemProxy fixed to true and UseCustomProxy fixed to false. It sets no proxy address, port or credentials. The connection test and server discovery, though, probably run through whatever SettingsHelper.Settings says. So a server can be found through a custom proxy, and the saved connection then tries to sync through the system proxy. The fix is to copy the settings' flags into the connection. I compare each flag with == true because they are nullable. I also copy the custom proxy's address, port, username and password from SettingsHelper.CustomProxy, so the custom case actually works. I still need to check that the stored ProxyPassword matches the form the connection expects, since the account Password is stored encrypted.

In the existing form test, where the saved folder's password, type and provider are already checked, I want to pin down that the saved connection's UseSystemProxy and UseCustomProxy equal the settings' values. The test should compare against the settings rather than literal values, so it keeps holding whatever proxy configuration the test environment has.